If the window is still opening and a recent workspace is picked from the menu before the views are fully set up, the app can crash. This happens when the chat view exists but the code view does not yet. Selecting the code section, or opening a recent folder, during this window should be silently ignored. The saved last section should stay as it was.

BolumSec already guards against early calls with a check on Sohbet being null, on the assumption that both views are created together. In Baslat, though, Sohbet can probably be set before Kod. A call in that gap gets past the guard and tries to switch to "kod" with no code view. The recent-folder menu items built in SonKlasorleriDoldur have the same problem from the other side: their click handler calls BolumSec("kod") and then Kod.KlasorAc straight away, and that dereferences null while Kod is missing. I'll widen the guard so BolumSec returns when either view is null. I'll also make the menu handler use a null-conditional call, so the early click simply does nothing. That fits the existing comment that calls made before Baslat finishes are ignored. Reordering Baslat wouldn't cover clicks from menus that were filled before it ran.

The test builds a bare AnaPencere and fills the recent menu through reflection. It clicks the folder entry while both views are absent, then injects only a Sohbet and calls BolumSec("kod"). It should pin three things: the chat view stays visible, Kod stays null, and the stored SonBolum remains "sohbet" afterwards. That last check shows the ignored selection was not persisted. Cleanup removes the temp folder entry from the recent list.